In the tree selector, clicking a parent node always selects that node together with every node beneath it. The same happens with shift-click ranges and ctrl-click adds and removes. Some users of the control want to pick a category node by itself, without pulling in all its children. We need a public switch on the tree control, and on the selector that wraps it, that chooses between selecting the whole subtree and selecting only the clicked node. Whole-subtree selection stays the default so existing screens behave as they do now.

Today GetSelection always expands a node through GetAllSubNodes. That happens for a plain click, for the fallback when there is no previous selection or no anchor, for each sibling in a shift-click range, for the nodes removed or added on ctrl-click, and for the final default return. So there is no way to get a selection of one node without its descendants. The class already has a field, m_paintChildNodes, which the constructor sets to true. Its name suggests it is tied to treating children as part of a selection. I'll expose that field as a public ParentNodeSelectsAll property rather than add a second flag, so the default stays true. I still need to check where else m_paintChildNodes is read, probably in painting, to make sure turning it off also changes drawing in a sensible way.

I could put a conditional at each call site, but there are seven of them and they would drift apart. Instead I'll add one private helper, SelectionOf, that returns GetAllSubNodes(node) when the flag is set and a one-element list otherwise, and route every call site through it. GetAllSubNodes itself stays as it is for any other callers. The ctrl-click removal loop then removes only the clicked node when the flag is off. That is what the user would expect. The shift-click range code keeps its same-parent and same-level checks and just selects each sibling alone.

The wrapper selector class that owns m_treeSelector needs a matching pass-through property so hosting code can set it without reaching into the inner control. Other places that build or read selections may assume children are always included, and those still need a look.

Tests should pin down the following: the default is true and behavior is unchanged; with the flag false, a plain click on a parent returns just that node; a shift-click across sibling parents returns only those siblings; a ctrl-click on a parent adds or removes just that node; and the cross-level fallback also returns the single node.